In the shop's "not enough coins" prompt, the call to show the Yes/No message box wraps ShowVideo in an explicit UnityAction, which forces an extra UnityEngine.Events import into ShopManager. Simplify the call by passing ShowVideo directly and drop the now-unneeded import, keeping behaviour identical.

Right now, when coins is below cost, ShopManager calls MessageBox.Instance.Display with the prompt text, an Information icon, YesNo buttons, and new UnityAction(ShowVideo). That explicit construction is the only reason the file has a using for UnityEngine.Events. If Display's callback parameter is typed as UnityAction, or as any compatible parameterless void delegate, C# turns the method group ShowVideo into that delegate on its own. The wrapper is noise, and I'd rather drop it than keep the import around for one line.

So I pass ShowVideo as a method group and remove the UnityEngine.Events using. I still need to check Display's signature. If it has overloads taking different delegate types, the method group could be ambiguous. If its parameter is UnityAction, it still compiles here without the using, since the file never names the type. I also need to make sure nothing else in the file refers to UnityAction or UnityEvent before deleting the import. Runtime behaviour doesn't change. A quick check is that the not-enough-coins prompt still shows and that pressing Yes still reaches ShowVideo.